The scan timing fields on the main form (resume delay, priority scan look time, resume delay after transmit), and the same values in the printout, are rounded by turning a number into text and back again. That round trip is fragile and depends on the regional number format. The values should be rounded as numbers, giving the same two-place result on every system.

Today each of these values is computed as the raw count divided by 32, for example RadioData.ScanInfo.ResDel / 32.0!. The result is passed through CStr and then handed to Math.Round. Math.Round has no string overload, so VB has to convert the text back into a number implicitly. That round trip goes through the current culture's decimal separator, and the overload it lands on is not obvious. Removing the string step cleanly means converting with CDbl, so Math.Round gets a Double directly. I prefer this to parsing with an invariant culture, because there is no reason for text to be involved in the arithmetic at all.

The same pattern appears in the print module for ResDel, ResDelAftTx and PrioScanLookTime, so I'll change it there too so the form and the printout agree. TempDecimal in that module is probably a Decimal, so assigning a Double result to it is still worth a look. A test should check that a raw value of 50 shows as 1.56, as the print comment describes. It should also check that the form and the printout match under a locale that uses a comma as the decimal separator.